In MoveSourceFiles, the local variable holding today's date is spelled "toDday", which looks like a typo and makes the one-year age filter harder to read. Rename it so the cleanup code reads clearly, with no change in which files get moved.

MoveSourceFiles takes DateTime.Now.Date into a local named toDday. It then uses that value in two filters, one over *.xml and one over *.log. Each filter keeps a file only if its Extension matches exactly and (toDday - CreationTime.Date).TotalDays is greater than 365. The misspelled name is the only problem. The logic is correct as it stands, and the comment above it already explains the 8.3 short-name matching and the midnight truncation. A reader who reaches "toDday" stops to wonder whether it means something other than today.

I am renaming it to today in the declaration and in both lambdas. The scope is local to this method, so nothing else in the file or project depends on the name. I am keeping the comparison, the extension checks and the comment exactly as they are. This is a readability fix, so no new test is needed; existing behaviour, such as a file created exactly 365 days ago staying put, should simply still hold.